Toggling the legend-overlap option or picking a legend position crashes when no chart editor is available, because the legend controls still act on a missing editor. When there is no editor, these legend actions should do nothing quietly, with no crash.

The `CanLegendOverlap` setter and `SetLegendPos` both call `_model.chartEditor()` and dereference the result right away. They use it to log via `ChartAnalytics.LogAction` with `getChartType()`, and inside the `changeChart` lambda. If `chartEditor()` returns null, for example when no chart is selected or the editor is torn down, the setter throws. `SetLegendPos` throws the same way on its first line. I want both paths to become no-ops in that case. I'll add the null check to the setter's existing value-changed condition, so no logging, chart change or `RaisePropertyChanged` happens. In `SetLegendPos` I'll return early.

Inside the lambda passed to `changeChart`, I'll still use the null-conditional call. The lambda probably runs later, or inside some transaction, and the editor could be gone by then. Checking once up front doesn't cover that. A test should set a model with a null editor, then assign `CanLegendOverlap` and trigger a legend position change. It should assert that no exception is thrown, no property-changed event fires, and nothing is logged. With an editor present, behaviour should stay as it is now.